When background music is started with the native playback path and the player mutes and then unmutes BGM, the track resumes through the normal playback path instead. Unmuting should resume the last requested track through the same path that originally started it.

Both PlayBgm and PlayBgmNative store the requested name in playedBGMName before checking isMuteBGM, so a track requested while muted can resume later. When MuteBGM(false) runs, it always calls PlayBgm(playedBGMName). The name is kept, but nothing records which path requested it. A native track therefore comes back through the non-native loader. That is probably wrong for natively handled assets, and it may hit the load error the comment describes.

I will add a bool field next to playedBGMName. PlayBgm sets it to false and PlayBgmNative sets it to true, both right after they store the name. The unmute branch then picks the matching method. I am not trying to infer the path from the name, because the same name could be valid for both. If nothing was ever requested, the field stays false and the behaviour is unchanged: PlayBgm gets an empty name. A test should request a native track, mute, unmute, and check that native playback resumes. It should also check that a later non-native request switches the recorded path back.